The annotation classes and the document code work with PDF dictionaries through accessor methods whose names are opaque. A call like `enl`, `enh`, `enn` or `pdf4net_symbol05` gives no hint of whether it reads, writes or deletes an entry, or what kind of value it stores. This makes the ink, free-text, 3D and catalog code hard to review and easy to misuse. I want these dictionary calls to read clearly at every call site, with no change to the entries produced or to behaviour.

In the ink annotation, the default constructor writes `/Subtype` as the name `/Ink` and stores an empty array under `/InkList`. The raw constructor reads `/BS` and `/InkList`, falling back to null. The `Border` setter either stores the border's `RawBorder` dictionary under `/BS` or drops the key. The points writer rebuilds `/InkList` as an array of per-stroke arrays. All of this goes through cryptic names, and `pdf4net_symbol05` is the worst case: with one argument it removes a key, and with two string arguments it stores a string. Every call site has to be decoded separately.

I am renaming each accessor for what it does. The getter becomes `GetValue`, and the typed setters become `SetName`, `SetArray`, `SetDictionary`, `SetString`, `SetDouble` and `SetCosObject`. The one-argument removal becomes `RemoveObject`, which splits the overloaded `pdf4net_symbol05` into two honestly named methods. I am not adding wrapper helpers in the annotation classes. That would leave the unclear names in the dictionary type and spread another layer around. Renaming at the source fixes every caller at once. `pdf4net_symbol02`, which refreshes the appearance, is a separate concern, and I am leaving it alone here. The renames have to land together in the dictionary/cos-object types and in all callers: free-text, 3D, the document catalog code, and probably others I still need to look for. Some untouched call sites, such as the `/W` read in the free-text `BorderWidth` getter, keep the old getter name for now and still need to compile against whatever the dictionary type ends up exposing.

`GetValue` relies on the type of the default argument to pick an overload, so I need to check that calls passing a bare null still resolve to the same overloads as before. Tests should pin down the following for a new ink annotation: `/Subtype` is `/Ink` and `/InkList` is an empty array. Setting `Border` to null removes `/BS`. Points written out appear as nested arrays in `/InkList`.